The headless host scene is too bare. Today it only creates the camera, the data config and the object pools. None of the game's controllers (game data, sound, server, tutorial, game flow, back button and so on) exist, and there is no menu canvas at all. Tests cannot open the game at the home page, move between menus, pick a level or start a session.

Building the host scene should produce what the real scene holds at startup:
- the controllers;
- the menu canvas, with its pages and hidden parts in their scene state;
- the bottom bar;
- a level map with one node per level.

Tests also need a way to read which pages are currently shown.

Right now Build resets EngineLoop, makes a tagged main camera at z −10, and creates one GameObject per type in Roots. Roots is DataConfig plus the bullet, drone-bullet, enemy-bullet and other pools. It then runs one 1/60 frame. Anything that reaches for GameController.Instance, UIManager.Instance or a page finds nothing. So a test can't get past the first menu step. I need the remaining controllers in Roots: GameData, CountDownController, UnityIap, ConfigByFireBase, ServerController, SoundController, TutorialController, GameController and BackButtonController. I'll put them ahead of the pools so they are created in roughly the order the scene holds them. I also need a real menu canvas.

The canvas is the delicate part, because UIManager.Start calls HomePage.ShowPage. Pages and EffectCurrency also probably do wiring in Awake. If I add UIManager to an active object and then start adjusting children, Awake and Start run against a half-built hierarchy. So I'll create the "UIManager" root inactive and add the CanvasScaler with its 1080×1920 reference resolution. Then I set everything up and activate it at the end, so the first Awake sees the finished tree. UIManager's page and bar references are usable right after AddComponent. That probably comes from how the host constructs these components, and I should confirm that before relying on it.

Within that inactive root I have to match the scene's hidden state.

- **EffectCurrency:** its coin, gem and fuel icons are templates. IconFlow clones them and activates the clones, so the originals must start off.
- **Pages:** every PageBase starts inactive, and only ShowPage turns one on.
- **Home page:** the daily, spin and treasure notices must be off. CheckNoticeAllPage reads their activeSelf to decide the home badge. The exit panel, VIP popup, black panel and pack controller are off as well.
- **Announce popup:** the reward announce and the boss-battle reward popup start hidden.

The bottom bar and level map need more than toggling.

For the bottom bar, I'll give each ButtonAnimation under the BottomOverlayViewer these parts:
- the name Mission, Achieve, Home, Shop or Storage, in order;
- a background Image;
- an Icon as child 0;
- a Text label as child 1;
- a hidden INotify badge.

This assumes there are at most five buttons. A sixth would index past the names, and that should fail loudly rather than silently.

For the level map, I'll add a Scroll holding a Map group with CreateLockImg, plus a Select rect. Then I create one LevelItemUI node per level asset under Resources "Levels", in level order, with a floor of one so an empty resource folder still yields a node. Every sixth node keeps its Boss object and the others drop it. Each node gets a Button child with ButtonAnimation and is added to page.Levels. The select mark's normal group gets an Animator, and its boss group starts off.

SelectLevelPage's _scroll, _group and _selectRect are private serialized fields. I could add public setters to the game classes, but that changes game code only to suit the host. Setting them through reflection mirrors what scene serialization does, so I'll use a small SetField helper plus an AddChild helper for parenting.

Since tests rebuild the scene repeatedly, static state must be reset at the start of Build, next to EngineLoop.Reset. That means clearing UIManagerStatic.PageStack and setting UIManager.IsLockClick to false. Otherwise a lock or page stack left from a prior test leaks into the next one. I'll expose ActivePages, which returns the names of the shown PageBase objects in scene order, so tests can assert navigation.

A test should check these things after Build:
- the shown pages are what the home start produces, presumably just the home page;
- the click lock is clear;
- the bottom buttons carry the five names with icon and label at children 0 and 1;
- the level node count matches the level assets, with boss nodes only at multiples of six.

It should also check that a second Build starts from the same state.